The word-drawing code is hard to follow because its names say nothing. In the drawing component, the word being traced, the audio source, the letter-sound counter, the word background and the tile container all have short, unclear names. So do the methods that add a line point, show the word, resize the background, fade the line and check the word. The same goes for the letter-to-sprite lookup and the shine helper. I want readable, descriptive names everywhere these are used, with exactly the same game behaviour, so the code can be maintained without guessing.

Today `draw` tracks the traced word in `drt` and plays letter clips through `pl`, indexed by `ichss`. It grows and shrinks the word's background `tback` using `twidth` and `trea`, and finds the tiles under `pnt`. Its methods are `upline`, `typ`, `addsi` and `okdm`. On mouse-up it hands `drt` to whichever checker is active, `ct` (a `colto`) or `tc` (probably a `meto`), and calls `op()` on it. The checkers fade the line through `okdm` when the word is wrong. The letter sprite index comes from `comsk.olad`, and `myspa` exposes `gostart`/`ofi`. None of these names hints at what they do, and that is the whole problem. The logic works, so I rename and nothing else.

I pick names from what each piece actually does. `drt` becomes `word` in `draw`, `colto` and `meto`. `op` becomes `check`, since it looks the word up in the answers. `okdm` becomes `fadeLine`, because it lowers the line colour's alpha while `h1` holds. `addsi(bool)` becomes `resizeWordBack(bool grow)`. Its true branch widens the background and its false branch shrinks it until it drops to 25 or below, then hides it. `typ` becomes `showWord`, `upline` becomes `addLinePoint`, `pl` becomes `sound`, `ichss` becomes `letterSound`, `tback` becomes `wordBack` and `pnt` becomes `tiles`. `trea` holds the current width, so it becomes `width`. `twidth` only gains 40 per letter and resets to 0, so it becomes `addedWidth`. `comsk.olad` becomes `LetterSprites.IndexOf`, and `myspa`'s pair becomes `startShine`/`stopShine`. I could go further and turn the long switch into a dictionary, or tidy the repeated `GetChild` calls. But that would mix behaviour risk into a pure rename, so I leave the structure alone.

The riskiest spot is a string-based call. `hffh` reaches `upline` through `SendMessage("upline", ...)`, so the compiler won't catch a stale name there. That string has to change to "addLinePoint" in the same step, or the line stops getting points and the failure only shows at runtime. The `StartCoroutine` and `StopCoroutine` calls call the iterator method directly, so they follow the rename at compile time. Some strings stay exactly as they are: the "Point" tag, the 'h' child-name prefix check, the animation state names and the `SecurePlayerPrefs` key. Only C# identifiers move.

Other files have to change with this. `hffh` calls `typ`, `addsi` and `comsk().olad`, and it names its local `pnt`. `colto` and `meto` have `drt` and `op` and call `okdm`. `intheogm` calls `myspa.gostart`/`ofi`. The scene builder in `Scenes` uses `pnt` and `dk` as locals, and I'll rename those for consistency (`tiles`, `gift`). The meto doc comment mentions `op()` and `drt`, so it needs updating. `drt` on the checkers is a public field, so renaming it could drop a serialized value in saved scenes. It is assigned at runtime before every check, so that probably doesn't matter, but I'll glance at the scenes to confirm.

For edge cases, the letter lookup must keep the same 32 mappings, from "خ" at 0 to "گ" at 31. Anything unmatched must still return 0. Mouse-up with an empty word must still do nothing. And `letterSound` must still reset to -1, so the first letter plays clip 0.

A test should drive a drag over tiles and check several things. The line gains one vertex per tile, which shows the `SendMessage` target resolves. The word text builds up, and mouse-up passes the word to the active checker and calls `check`. A wrong word starts the fade. `IndexOf` should be pinned for every letter and for an unknown input.